Area-of-effect attacks do the wrong damage to enemies standing outside the blast radius. Instead of taking no damage, targets beyond the radius take damage that grows the farther away they are. Damage should fall off to zero at the edge and never grow past the centre value.

When m_AreaOfEffect is above zero, healthDamage is scaled by the factor (m_AreaOfEffect − distance) / m_AreaOfEffect, and the code wraps that factor in Mathf.Abs. Inside the radius the factor falls from 1 at the centre to 0 at the edge, which is what we want. Past the edge it goes negative, and Abs turns it back positive. So a unit at twice the radius gets the full factor of 1, and a unit farther out gets more than full damage.

Clamping the factor to [0, 1] with Mathf.Clamp01 keeps the falloff inside the radius unchanged. It zeroes the factor beyond the radius. It would also cap the factor at 1 if anything ever pushed it above 1, though a distance can't be negative. An early skip for out-of-range units would also work, but clamping is a one-call fix at the exact spot.

One thing still needs a look: with a zero factor, ChangeHealthPoints still gets called with 0, which is probably harmless. Tests should pin down three cases. At distance 0 the damage is the full amount. At the radius it is zero. At twice the radius and beyond it stays zero.